MsBuffSystem, the system alarm message buffer struct, overrides GetHashCode using the decoded alarm text, but equality still falls back to the default value-type comparison. Two buffers holding the same message can then compare unequal while hashing the same. That breaks dictionary and set lookups, and comparisons in tests. Separately, setting the alarm text writes into an array that struct copies share, so changing one copy silently changes the other. Equality should follow the same rules as the hash, and each copy should keep its own text.

Right now the SysAlarm setter creates the 256-byte buffer only when sysAlarm is null. After that it writes the new text into whatever array is already there. Because MsBuffSystem is a struct holding an array reference, copying the struct copies the reference. Setting SysAlarm on one copy then overwrites the bytes the other copy sees. The fix I'm choosing is to allocate a fresh 256-byte array on every set. The size still has to match SizeConst on the sysAlarm field, and I'll keep the comment saying so. Copy-on-write tricks or cloning on read would be more code for little benefit.

GetHashCode already mixes alarmClass, keyWord and a hash of the text. Equals isn't overridden, so it uses the default value-type behaviour, which I don't expect to compare array contents the way the hash treats the text. I'm adding an Equals(object) override. It rejects anything that isn't an MsBuffSystem, then compares keyWord, alarmClass, and the text decoded through DataMarshal.ByteArrayToString. Comparing decoded text rather than raw bytes keeps it consistent with the hash: bytes after the terminator that decode the same count as equal. If either sysAlarm array is null, the result is equal only when both are null. dummyR306 and reserve have no readable meaning, so I compare them by content using StructuralComparisons.StructuralEqualityComparer. That comparer also handles nulls.

Tests should check three things. Two structs with the same fields and text are equal. Arrays that differ only after the text terminator still compare equal. Changing the reserve content makes them unequal. A test should also copy a struct, set SysAlarm on the copy, and confirm the original's text hasn't changed. I should check whether other code relies on the old shared-buffer behaviour, and whether adding an IEquatable or == operator is worth it.